When the "can't find logs" warning names the logs folder, the folder is normalized by stripping trailing backslashes and appending a single backslash. That hard-codes the Windows separator. The message should end the path with exactly one of the platform's directory separators, so it reads correctly wherever the path separator differs.

Today the CantFindLogs notification formats LastLogsFolderName by trimming every trailing '\\' and adding one back. That works on Windows, but the character is a literal. On a platform whose separator is not a backslash, the path would end up with a stray backslash glued onto it. I want to use System.IO.Path.DirectorySeparatorChar for both the trim and the append. The guarantee of exactly one trailing separator then holds for the running platform. I also want the comment to say "separator" instead of "backslash". The Windows example in that comment stays accurate, because on Windows the result is unchanged.

I'm not trimming AltDirectorySeparatorChar as well. That would alter how a mixed-separator path is shown, which goes beyond the intent here. The formatting only happens when the resource string contains "{0}", and that condition stays as it is.

A test should check two things. First, that a folder with zero trailing separators and one with several both produce a single trailing separator in the message. Second, that a message without the placeholder passes through untouched. Other places that build log paths probably deserve a look for the same literal.